The certificate menu items should count the issued certificates, whether temporary or permanent. Right now the query returns one pre-aggregated row per inspectorate, and certificates with no inspectorate are dropped. What is wanted instead is one row per issued certificate, keeping its inspectorate, so the report can count and group them properly.

Today GetRegisterCertificate takes Operations(isTemp, beginDate, endDate, null) and drops every operation whose Inspectorate_Id is null. It then groups by inspectorate and emits a CertificateCountView whose Id and Inspectorate_Id are both the inspectorate key and whose CertificatesCount is the group size. This throws away unassigned certificates. It also fixes the output at one row per inspectorate, so any consumer that counts rows, groups by period, or builds per-certificate output gets the wrong answer. The temporary-resolution Get method has the same shape, so I am changing both in the same way.

I am returning one view per operation, with Id set to the operation's Id, Inspectorate_Id passed through, and CertificatesCount set to 1. Summing still gives totals, and callers can group however they like. Inspectorate_Id can now be null, so callers that used .Value or assumed unique Ids per inspectorate need a look. A test should pin down that permanent and temporary certificates are counted apart, for example one IsTemp operation against several permanent ones in the same month.